When the saved polygons are reloaded, any points not yet stored with Generar Polígono are thrown away. Their markers and the preview line still stay on the map, though. The map then shows points that no longer exist. After a reload, the map should show only the saved polygons.

Right now CargarInicialPoligonosGuardados clears only the polygons of the first overlay on gMapaCrearPoligono. It then empties PuntosPoligonosDouble and ListaPoligonos. The comment says markers and the preview line are deliberately kept. But the points they stand for are cleared just below, so after a reload the markers and preview route in ove1 point to nothing. The user may think they can keep building on those points. I want the visual state to match the data, so I'll clear ove1.Markers and ove1.Routes right next to PuntosPoligonosDouble.Clear(). That keeps the points and their drawing in one place.

I could instead clear Overlays[0] entirely. But that overlay is reached through an index with a count guard, while ove1 is used directly. Clearing the named collections on ove1 touches only what the unsaved points draw, and the polygon clearing stays as it is. I'll update both comments.

A test should create a few points, reload, and check that the marker and route collections on ove1 are empty. The saved polygons of the checked types should still be drawn. It's probably worth checking whether other markers live in ove1 that should survive a reload.